Comments in the VOICEVOX core wrapper still carry internal bookkeeping references. Examples are "規約 6", "規約 21", "規約 23・24・28", "規約 8・下の芽", "規約 12" and "表示計画規約 7・9". A reader of the code has nothing to look these up in, so they add noise and no meaning. The same kind of tag appears across the audio, presentation and diagnostics code. The comments should keep their explanation but drop these opaque references, so each one stands on its own. Behaviour, messages and public API must stay exactly as they are.

The wrapper has comments on `Component`, `FindComponent`, `FindComponentOrThrow`, the style loop that skips non-talk types, and `Prepare`. Each one states something useful: components live only inside the app, where they are placed, that a missing component becomes an exception with a reason, that song styles are handled separately, and that a missing style is explained to the UI. Each one also ends with a parenthetical pointing at a numbered rule, such as "規約 12" or "表示計画規約 7・9". Those numbers mean nothing to someone reading the source.

I delete only the reference and keep the sentence. Where the parenthetical also holds real content, I keep that part. So "（規約 23・24・28。利用者には見えない）" becomes "（利用者には見えない）", and "（UI に渡る。表示計画規約 7・9）" becomes "（UI に渡る）". When the parenthetical is nothing but the reference, I drop the whole thing, brackets included, so no empty brackets remain. "規約 8・下の芽" is unclear on its own, so it goes entirely. I could rewrite the comments in fuller prose instead, but the sentences already read fine without the tags, and a minimal edit keeps the review simple.

This is a comment-only change. I must not touch string literals, even where they sit next to an edited comment. The exception text in `FindComponentOrThrow` stays exactly as it is, because it reaches users. The `type is not ("talk" or "streaming_talk")` check keeps its code and only loses the trailing tag. The `KeyOf` summary has no reference, so I leave it alone.

The same cleanup runs through sibling files: SongFile, SongScene, VoicevoxSpeech, PresDiagnose and the exception acceptance test. There it removes tags such as ADR numbers, SPEC-DES ids, 残作業 numbers and US-P ids, in the same style. No test can pin down comment text. The check is that the build output is unchanged, that existing tests still pass, and that a grep for "規約" in this file finds nothing, confirming no reference was missed.